CustomGuiRenderer carries several alias methods, such as DrawTriangles, RestrictArea, IntersectRects2, DrawFramedTexture, DrawPartialTexture, DrawMirroredTexture and UnpackColor, that only forward to the real members. Their names mislead readers (DrawTriangles draws lines), so callers should use the real members and the aliases should go.

The tail of CustomGuiRenderer holds one-line wrappers that add nothing. DrawTriangles calls DrawLines. RestrictArea calls SetClip. IntersectRects2 calls IntersectRects4. The static UnpackColor calls UnpackColor2. DrawFramedTexture, DrawPartialTexture and DrawMirroredTexture all forward the same arguments to DrawImage. The "Mirrored" and "Partial" names suggest behaviour that does not exist, because the flipped flag is passed through unchanged. I could mark them obsolete, but that keeps the confusing names alive. Rewriting callers is mechanical and keeps behaviour identical.

That means updating every caller. TileSheet's tile drawing moves to DrawImage with the same mode comparisons (mode == 7, mode == 0, mode == 2). The line-drawing helpers move to DrawLines. The clip intersection moves to IntersectRects4. The color blend moves to UnpackColor2. AutoUpgradePanel moves to SetClip. Other partial files of CustomGuiRenderer probably still use these names too, so a project-wide search is needed. SetColorFromBits and GetOffsetY stay for now. Tests should confirm the build is clean and that tile rendering still passes the flip flag exactly as before.